A documentation comment in the tabbed-browsing code is attached to the wrong member. The summary saying it moves a dropped tab to a strip index sits on the favourites refresh method, so that method has two summaries and the tab-drop method has none. IntelliSense and generated docs show the wrong text, and it should be corrected.

Right now RefreshFavoritesTree has two stacked summary comments. The first says it "Moves a dropped tab (from this or another window) to an index of the strip", which is wrong for a method that reloads favourites through App.Current.FavoritesManager.Reload(true). InsertTabOnDrop, the method that actually takes a tab and an index and works with Tabs.IndexOf, has no summary. The likely cause is a method that was moved or inserted and left its comment behind. Duplicate summary elements probably also upset XML doc generation and can raise a compiler warning.

The fix is to move that summary line onto InsertTabOnDrop and leave RefreshFavoritesTree's own summary alone, so each method keeps exactly one accurate summary. Nothing changes at runtime. No other files change alongside this, so there are no other comments to check for the same shuffling. No behavioural test applies. A docs build with warnings enabled should show no duplicate or missing summary on these two methods.